When a user selects an active exam, only the exam's ID is remembered on the current user. Its type, its administration method and its owning school are not, so later code has to look them up again or cannot get them. The user should carry these alongside the exam ID.

Right now the loop walks the exam rows and looks for the one whose FIELD_SINAVID matches istenenSinavID. On a match it sets currentUser.AktifSinavID and breaks. The same row already holds the exam type, the administration method and the school ID (FIELD_SINAVTURID, FIELD_SINAVUYGULAMASEKLIID, FIELD_OKULID). Reading them there, at the moment the active exam is chosen, keeps all the active-exam state consistent and needs no extra query. That is better than looking them up again from AktifSinavID wherever they are needed.

I cast the type and method columns directly to SinavTurleri and SinavUygulamaSekilleri. That only works if the column values unbox cleanly to those enums' underlying type, which probably means int. I still need to check the column types. A DBNull value would throw on the cast, and a null school ID turns into an empty string through ToString(). The user object needs the three properties, and they have to survive wherever currentUser is persisted. A test should select an exam and check that all four values match that row.